Two test classes each carry their own private copy of the same take-off routine. It holds the joystick until the plane leaves the deck, keeps climbing for a second, lets go and returns the player's plane. The copies differ only in their doc comments. If the take-off sequence ever needs adjusting, for example different timing or a different stick position, someone has to find and edit both copies and keep them in step. Take-off should live in one place that every test suite can share, so all take-off-based tests behave the same way.

Right now this test class defines a private static TakeOff. It fetches the UserInput on "Player", presses the mouse at (150, 150), and asserts that Play.Until sees playerLanded go false within 10 seconds. It then waits 1 second, releases the mouse, waits another 0.5 seconds and returns the plane. Several tests here call it: the held-fire test, the payload/bomb test, the damage/smoke test, the shot-down-and-respawn test and the last-life crash test. One more test calls it bare, after checking that firing on deck produces no shots. Another test class has a helper whose code is line-for-line identical, and its callers cover Level001, Level002 and Level004. So there are two definitions of one game action.

The helper belongs with the other playback utilities on Play, beside Get, Until and Wait, which it already leans on. Moving it there as a public static TakeOff means the body can call Get, Until and Wait unqualified. Every call site then becomes Play.TakeOff(), which reads the same way as the Play.Wait and Play.Get calls around it. I could instead make a shared test base class, but the suites already reach for Play for this kind of step. A second static class would just be one more thing to find.

The behaviour has to stay exactly the same: the same coordinates, the same 10-second limit on leaving the deck, and the same 1 s and 0.5 s waits. Many later assertions depend on where the plane is and how fast it is going after take-off. The damage test waits 3 seconds after take-off, and the shot-down test expects a particular Parked() layout 3 seconds later. Any drift in timing could quietly shift those results. Keeping the Assert inside the shared helper is fine, provided Play's file can reach the assertion library; it already uses Assert.True in its error check. I'll keep the fuller comment, which says the plane flies on towards -x, because that is useful to callers who reposition it.

The call in this file that ignores the return value is fine with the static version. Beyond deleting both private copies and updating every call site in both test classes, nothing else should need to change. I should still search for any other class that might have its own TakeOff, so no copy is left behind.

No new test is needed. The existing tests in both classes pin the behaviour down, since each asserts on state that depends on the plane having left the deck at the expected moment. If they pass unchanged after the move, the shared helper matches the old one. A failure in the Until assertion would surface as a take-off problem in every caller at once, which is the point of having one copy.